Opening a file from the explorer grid by double-click fails, because the shell is handed the path with a trailing separator. Folders should still jump to their tree node. Separately, cancelling or leaving empty the New Folder or Rename dialogs can act on a name left over from an earlier use. Each dialog should start fresh.

In the grid's open handler, completePath is built from fPathLbl.Text and the row's name, and a DirectorySeparatorChar is appended before the type check. Both branches get that form. selectTreeViewNode probably matches node paths that end in a separator, so it needs the trailing separator. Process.Start does not: a file path ending in a separator probably fails to open. I'll build the plain combined path, append the separator only in the argument to selectTreeViewNode, and pass the bare path to Process.Start. That is simpler than stripping the separator again in the else branch.

The New Folder flow reads newFolderFullName after the dialog closes. An empty name creates nothing, and that field is never cleared, so a value from a previous creation survives. Rename has the same problem with newFileName. I'll set each to null right before the dialog is shown, and I'll update the New Folder dialog's comment to say the name stays null. A name made only of spaces still passes that check. Tests should cover opening a file versus a folder from the grid, cancelling a second New Folder or Rename after a successful one, and a move that leaves the remaining rows in order.